Every test class that resets live data carries its own copy of the code that waits for the reset confirmation box and clicks "Yes". The copies have drifted: they match the button text differently, and only some wait for the box to close. I want one shared way to answer such a box, so every reset test behaves the same and a fix only needs making once.

In this file, AnswerYes posts the action to the UI thread and polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It then clicks the single button whose text contains "Yes". The other test classes do the same job with small differences. Some strip the "&" mnemonic before comparing, others compare the raw text. Some use First where this one uses Single, and only one copy waits for the box to become invisible afterwards. Others inline the whole sequence, or hide it behind little helpers such as Answer or ClickMessageBoxButton. These differences are likely sources of flakiness, and they are hard to see across files.

I am replacing all of them with a single Ui.CloseMessageBox(action, buttonText) call next to Ui.Post, Ui.WaitFor and Ui.AnswerFileDialog. Taking the button text as an argument keeps it usable for other answers, not only "Yes". The shared helper should ignore the "&" in button captions and probably wait until the box has closed, so the WaitFor that follows starts from a settled state. The local AnswerYes copies and the now-unused small helpers go away. The existing reset tests are the real check: after answering, each must still see DataGridView3 back at 221 rows or DataPointQty showing "0".